When the floor area is generated for output with both the gross and the construction floor area derived by formula, the construction (and likewise net) per-level list comes out without its own entry for a level that already has a gross entry. Each list should get its own per-level entries, under both DIN 277 and DIN 277-2016.

In the kForOutput path, one dictionary keyed by the Revit Level.UniqueId groups formula entries per level. It is created once and used for the gross, construction and net builds in turn, and nothing empties it between them. Once the gross build has added a key for Level 1, the construction build finds that key already present. It probably reuses or casts the stale gross entry instead of creating its own, so CFAFormulaData gets no proper Level 1 entry. The net build has the same exposure.

Separate dictionaries per block would also work. But clearing the shared one right after CFAFormulaData.removeAll() and NFAFormulaData.removeAll() is the smallest change and matches how each list is already reset. The gross entries already sit in GFAFormulaData, so clearing the map loses nothing. A sibling manager uses the same levelMap pattern and needs the same clear, plus an updated comment. The test should run the kForOutput computation with GFA and CFA both set to formula (UseSelection kNo) under standards 152 and 153. It should assert that the GFA list still has its Level 1 entry and that CFAFormulaData holds exactly one entry, on the same level.